Score reports always go to one fixed address, so the game cannot be pointed at another score server such as a local one for testing. Reports are also sent when the race mode or track is missing or the time is zero; null-mode results get filed as mode 2. Allow overriding the address with KART_SCORE_SERVER, and skip such incomplete results.

Today the report path builds the score from `mode` and `(uint)time` and calls `ConnectToHost()` after the block that checks the race data has closed. So it runs even when mode or track is null or the time is 0, and a null mode falls into the non-Prop branch as mode 2. I'll move `BuildScore` and `ConnectToHost` inside that block so incomplete races send nothing. The retry logic in `ConnectToHost` stays as it is.

The address is the constant `HOST_IP`, used by the retry connect and probably by the leaderboard too. I'll keep that constant as the default and add a `HostIp` property that reads `KART_SCORE_SERVER` first. An environment override needs no rebuild and lets tests aim at loopback. Every caller has to switch to the property, including `LeaderboardController`. A test should run a real upload against a local server and get an acknowledgment back. It should also check that a race with no mode or no time sends nothing.